The mail compose window carries clutter that code analysis flags and readers have to work around: a cast in the focus call that does nothing, and a copied loop variable whose comment describes a capture problem that doesn't apply here. Remove both without changing behaviour, matching the same tidy-up in related files.

When the compose window opens, it focuses either `_to` or `_subject`, and it casts `_to` to `Control` inside the conditional. Both fields are probably the same control type, so the conditional already has a natural type with `GrabFocus` on it. The cast only adds noise, and dropping it changes nothing at runtime. In the attachment tile loop, `index` is copied into `slot` before the `Pressed` lambda uses it, with a comment about giving each tile its own slot. That copy only matters if `index` is a single variable shared across iterations, as in a classic counting `for` loop. Before I capture `index` directly, I need to confirm it is created fresh on each pass, for example as a `foreach` variable or a local declared inside the body.

If that holds, the lambda can use `index` and the comment goes with the copy. The same cleanup of casts and copies is happening in the post window and in Monster. A test should open a draft with several attachments, click each tile, and check that `MailClient.ToggleAttachment` gets that tile's own slot and not the last one. It should also check that focus lands on the recipient field when `to` is empty and on the subject field otherwise.